The example host registers its scenes and sets up the prefab holder inside `Main`, so that setup can only run by launching the whole program. The test suite wants the same GamePlay scene, so it keeps its own copy of the example's play-flow builder, and that copy drifts from the real one. The small reflection helpers are also scattered: one file reads private fields, another writes them, each with its own lookup loop. I want scene registration and the shared builder helpers usable without running `Main`, so tests can build exactly the scenes the example builds.

Today `Main` does everything at the top. It resets the engine and creates an inactive "Prefabs" holder marked `DontDestroyOnLoad`, storing it in `s_prefabs`. It then registers "MainMenu" (just a `MainCamera`), "Level" (`BuildLevel`) and "GamePlay" (`BuildGamePlay` plus `BuildSpecials`). The helpers the builders share sit in the same file: `MainCamera`, `Prefab<T>`, `Child` and the reflection setter `Set`. The specials file has its own private `Field` getter that walks base types the same way `Set` does. Nothing outside `Main` can get the scenes registered, which is probably why the tests' `World` carries a copied `BuildPlayFlow`.

I'll move the holder setup and the three registrations into one internal method in a separate partial file. `Main` will call it where the inline code used to be. `MainCamera`, `Prefab<T>`, `Child` and `Set` go into that file too. I'm renaming `Field` to `Get` and putting it beside `Set`, because the two should share one lookup shape and one file. I considered having the tests call `Main` with a frame count, but that runs the launcher and the quit path as well. A registration-only entry point is narrower. Making the holder a lazily created static would hide when it gets created, and keeping it in the registration call keeps the order explicit. `LoadingUIPrefab` stays where it is and keeps using `s_prefabs`, `Child` and `Set`, which are still reachable because this is a partial class.

One edge case: each call creates a fresh "Prefabs" holder and re-registers the scenes. A test fixture that calls this once per test after an engine reset should be fine. Calling it twice without a reset would probably leave two holders, and I still need to check how `SceneManager.RegisterScene` handles a name registered twice. The `System.Reflection` usings come out of the two files that no longer need them, and every `Field(...)` call in `BuildSpecials` becomes `Get(...)`.

With the example's builders reachable, the tests' copied `BuildPlayFlow` can be deleted and their comment updated. Tests should then check the real flow: after registering and loading "GamePlay", the special prefabs are in the factory's `_prefabs` list, the ghost bubble data has `_invincible` set, and a level can still be started from the map, shot and finished.